When global sound is turned on, AudioListener.volume is set to 100 instead of the valid 0–1 range. Audio may then play distorted or far too loud. Setting it on at startup and through Enable should give normal full volume. The manager should also record when it has finished loading its settings.

Today both the settings-loading path and Enable(bool) set AudioListener.volume to 100.0f when globalEnabled is true, and to 0.0f otherwise. Unity's listener volume is a 0-to-1 scalar, so 100 is a hundredfold gain rather than "full". The fix is to use 1.0f in both places and keep 0.0f for off. I'm leaving the boolean on/off model as it is rather than adding a volume slider, because nothing here asks for graded volume.

The load routine also never marks itself as done. It reads soundsEnabled and musicEnabled and enables SoundFXManager and BackgroundMusic, so I set an initialized flag at the end of it. Other code can then probably check that flag before touching these managers or saving settings. I still need to look at where that field is declared and where it is read. A test should confirm that the listener volume is exactly 1 after loading with global enabled and after calling Enable(true), that it is 0 after Enable(false), and that initialized is only true once loading finishes.